The time-entry tab no longer builds against the current data and business libraries. The recalculation of a user's open monthly intermediate balances, run after an entry is deleted, fails to compile on the user ID. It should build again and behave exactly as before.

When an entry is deleted, the tab calls Facade.Instance.AktualisierungMonatzwischenstaendeAlleNichtAbgeschlMonate with SelectedEntry.User.ID and SelectedEntry.EntryStart, then calls ExecuteSearch. This recalculates months that are not yet closed, starting from the deleted entry's start date, so the refreshed list reflects the change. The ID type on the user probably no longer converts implicitly to the method's long parameter. Other call sites are being adjusted the same way, for example a ulong cast on ContextId for GetMitarbeiter. I'll add an explicit long cast at the call rather than change the Facade signature, because the Facade is shared by many callers. If the ID is unsigned, values beyond long's range would wrap, but realistic IDs stay far below that.

I'm also dropping the Reports.Zahlungsuebersicht, Overtime and Proxy using directives. I still need to confirm that nothing else in the file depends on those namespaces. A test should pin down the following: after a deletion, the recalculation runs for the correct user ID, starts from the entry start, and finishes before the refresh.